In Options › Servers, testing a server entered as an IP address (for example 127.0.0.1:5432) does not reliably name the real fault. The check wants a host name, so the cell should say it has the wrong format and be marked dark red.

The host-state enum declares VALID = Valid as an alias partway through. The members after it, starting with NOT_EXISTENT, therefore continue counting from Valid. They probably share numbers with members declared earlier. When the test button turns the state into text for the grid cell's ErrorText, a value that has two names can print under the wrong one, so the user sees a misleading fault. I will pin NOT_EXISTENT to InvalidFQHN + 1 so the later members carry on the main sequence. I will not drop or move the VALID alias, because callers probably use it.

Any stored numbers, or code that depends on the old numeric values, still need a look. I will add a test that sets UserSettings.Servers to "127.0.0.1:5432" → "TEMaster", opens frmOptions and calls btnTest_Click. It then checks that the first dgServers cell's ErrorText is exactly "HostState.WRONG_FORMAT" and that its BackColor is DarkRed.